The OD matrix wizard no longer builds against the current GeoCore library and the shared combo-box helper. It still refers to the old file-type names for file geodatabases and MapInfo tables, and to the old helper call that fills the barrier direction list. The other network wizards are being brought up to date in the same way, and this one has to follow so the project compiles again. Its behaviour should not change: geodatabase paths are remembered whole, output stays limited to FileGDB or MapInfo TAB, and the barrier direction list still fills when a barrier layer is chosen.

Right now ODMatrixWizard compares GeoCore.GeoFileType against ESRI_FileGDB in four If tests. These are the input and barrier dialogs that decide whether to remember the whole FullFileName or only its parent folder, and the save dialog that builds layName from the geodatabase path, the separator from StringTable.Lookup(5310) and the layer name. FilterMethod2 also admits output files only when the type is ESRI_FileGDB or Mapinfo_TAB. The barrier handlers fill cmbBarrierDirection through App.ComboBoxHelper.cmb_LayerDefault. The enum members and the helper have been renamed, so none of these references resolve any more.

The fix is a straight rename at each call site. ESRI_FileGDB becomes FileGDB. Mapinfo_TAB becomes MapInfo. cmb_LayerDefault becomes FillDirectionsField, with the same three arguments: the direction combo, the barrier combo's text and the default label from lookup 59400. I am not adding a local alias or wrapper to keep the old names alive. The other wizards already move straight to the new GeoCore names, and a shim in one form would hide the mismatch rather than settle it. I also keep the logic exactly as it is, so the Or in FilterMethod2 and the If/Else branches that pick FullFileName or GetDirectoryName stay untouched.

Some things I still need to check against the library rather than assume. MapInfo is probably the member that means the TAB format. If GeoCore keeps a separate MIF/MID value, the output filter could quietly widen or narrow, and I want it to mean TAB as before. FillDirectionsField has to take the same parameters in the same order and fill the combo the same way cmb_LayerDefault did. If it picks a different default entry or clears the list differently, the barrier direction choice would change without any build error.

One edge case is the FileGDB branch itself. A geodatabase is a folder, so remembering its full path is what lets the next dialog open inside it. If the new FileGDB value covered more than the old ESRI_FileGDB did, other file types would start storing their full file path as the dialog start location. I should confirm it is a one-to-one replacement. The save path is the other edge case. There the layName format depends on the FileGDB test, and a wrong match would produce a layer name built from a plain file path plus the separator.

Beyond this form, any other place that still uses the old enum member names or cmb_LayerDefault will break the build in the same way. A project-wide search is needed so nothing is left behind. I should not touch the lookups for 5310 and 59400 or the settings fields inputDialogPath and outputDialogPath. They are outside this rename, and the wizard should behave the same once it compiles.

A test should show the following. Picking a layer inside a file geodatabase for the input or barrier sets inputDialogPath to the geodatabase path itself, while a shapefile or TAB sets it to the containing folder. Saving to a geodatabase produces the path, the separator from 5310 and the layer name, and updates outputDialogPath. The output dialog lists only FileGDB and MapInfo TAB targets. Choosing a barrier layer, either from the dialog or by changing the combo text, refills cmbBarrierDirection with the same entries and default as before.